The loop that scans each subfolder under the record location names its loop variable `dd`. The name says nothing, which makes the file-gathering code harder to read than it should be. Give the variable a descriptive name so the code is clearer. Behaviour must stay exactly the same.

The code builds a `DirectoryInfo` from `baseFolder` and `record_location`. If that folder exists, it walks each entry from `GetDirectories()`. For each subfolder it collects the files whose extension ends in ".mp4" or ".jpg", and this check is case-sensitive. When at least one file matches, it adds a list of them to `alarmFilesDic`, keyed by the subfolder's name. The loop variable is called `dd`, which gives a reader no clue that it is the subfolder being scanned. I'll rename it to `subFolder` in the foreach header and in its two uses: the `GetFiles()` call and the `Name` key for `alarmFilesDic.Add`.

This is a pure rename, so the filtering, the empty-folder skip and the dictionary keys all stay the same. I'm leaving the case-sensitive extension check alone, because changing it is a behaviour change and not part of this task. The variable is local to the loop, so nothing outside needs updating, and no new test is needed beyond confirming the existing behaviour still builds and runs the same.